The browser's camera, screenshot and face/fingerprint dialogs leak GDI and form resources. After repeated use the process grows and can run out of handles. One form also sets a PictureBox image from the camera callback thread, which is not allowed in WinForms. Resources should be released after use, and UI updates should stay on the UI thread.

In this form the camera frame callback takes the lock. When takePhoto is set, it assigns the frame to currentBitMap and to pictureBox1.Image directly. That callback probably runs off the UI thread, so touching the PictureBox there is a cross-thread UI access. The close path already uses BeginInvoke for btOk.PerformClick. I'll wrap the image assignment the same way rather than calling Invoke synchronously, because a blocking Invoke while holding the lock could deadlock against UI code that takes the same lock. In the screenshot handler the Graphics from Graphics.FromImage, the Cutter dialog and the full-screen Bitmap b are never disposed. The Graphics can go right after CopyFromScreen. Cutter and b can go once the result has been cloned into currentBitMap. That is safe because Clone makes an independent copy.

Other callers get the same treatment. Forms shown with ShowDialog are disposed after they close. The replaced currentFrame is disposed, the frame bytes are copied under the lock, per-image fonts are shared, and the saved fingerImg is disposed. A test should repeat capture and screenshot many times and check that the GDI handle count stays flat.